The field-key variables used to read and write Sage Accounts records in the stock balancing code are called key1, key2 and key3. In each method the same name stands for a different field: key1 is STOCK_CODE in one place and QUANTITY in another. Someone reading or changing the code has to look back at each assignment to know which field is being touched, and that makes mistakes with the wrong key easy. The variables should carry names that say which field they hold, and behaviour must stay exactly as it is.

Right now every place that reaches into Fields.Item declares a local object, puts the field name string in it, and passes it by ref, because the Accounts API takes the key as a ref object. These locals are numbered. In the update loop, key1 is "STOCK_CODE" and key2 is "QTY_IN_STOCK". In the record scan the numbering is the same. In the transaction scan, though, key1 is "QUANTITY", key2 is "QTY_USED" and key3 is "TYPE". So each number means something different depending on the method, and a line like Fields.Item(ref key2).Value tells you nothing until you find the declaration.

The fix is to rename each local after its field: stockCodeKey, qtyInStockKey, quantityKey, qtyUsedKey and typeKey. Every usage changes with its declaration. I thought about pulling the strings into shared static fields or constants. The ref parameter rules out a readonly field, though. A shared mutable static object also seems worse than a local, because the callee could in principle write back through the ref. Keeping them as locals with clear names is the smallest change and keeps the current semantics. Each one is still assigned from the same string literal.

This is only a rename, so the edge cases are the ones already there. The update loop still writes item.StockCode and, if Find(false) succeeds, does Edit, then assigns item.TransactionQuantity to QTY_IN_STOCK, then calls Update. Codes that are not found are still skipped without any message. The scans still cast to double and go through Convert.ToDecimal, and Enum.Parse on TYPE still throws on an unknown name. I have to take care that each renamed variable sits in the same scope and that no two renames collide inside one method. In the update method the keys are declared outside the foreach. In the do-loops they are declared per iteration, and I keep it that way.

Nothing else should change. Both strings and API calls stay the same, and these names are local to their methods. Still, I'll search the file for any leftover key1, key2 or key3 that might be on paths I'm not editing, so the naming is consistent throughout.

For testing there is no new behaviour to pin down. A build confirms no reference was missed. If there is a way to exercise these paths against a test company or a fake record object, the useful check is that the same field names reach Fields.Item in the same order. In particular, STOCK_CODE is set before Find and QTY_IN_STOCK is set only after Edit.